The start/stop button can be clicked again while a start or stop is still in progress, which can launch a second web host. A host that fails to start stays held. Closing the form while running does not wait for the service to stop first. Starting, stopping and closing should be reliable.

BtnStartStop_Click is async void. It awaits StartService or StopService depending on _isRunning, but the button stays enabled during that await. A second click reads _isRunning before it has changed, so it can call StartService again and build another host. I disable btnStartStop at the start of the handler and enable it again after the await. This is simpler than adding a separate "busy" flag. If StartService or StopService throws past their own catch, the button stays disabled. Probably their catch blocks swallow the error, but I still need to check StopService. In StartService's catch, _webHost may hold a partly built host. I dispose it and set it to null so a retry starts from a clean state.

In the closing handler, an async void handler returns at the first await. So the form closes before StopService finishes. I set e.Cancel, await the stop, and call Close again. On that second pass _isRunning should be false. If StopService fails and leaves _isRunning true, the close would loop. I need to confirm that StopService always clears _isRunning. Tests should cover a double click starting only one host, a failed start allowing a clean retry, and closing the form while running.